When the write-to-database wizard is run a second time, a translation edited since the first run is not reliably written if it comes after a text that has not changed. Every changed text should reach the database on every run, whatever comes before it.

The scenario is a second pass of frmToDb. Key 1 keeps the value the first run already wrote, and key 2 of column 1 for language 1031 changes from "Banane" to "Birne". The database should then hold "Birne" for product 2. What I suspect is that the code that compares the stored value with the new text skips the unchanged record in a way that also drops the record after it. Examples would be state carried over from the unchanged row, or a loop or reader that advances wrongly on the skip path. I still need to check the update routine to find the exact cause. Whatever it is, I want the fix inside that loop, not a full rewrite of every row on each run, because the summary counts should stay meaningful.

The test twice saves the text through dsMldb.SaveText and then runs the wizard, with the usual two btNext clicks and an OK answer queued each time. It asserts the second run's summary message line by line: "3 Records updated", "1 Records not found" and "0 Empty strings ignored". It also reads Products Id 2 straight from the database and expects "Birne", so the test checks both the summary and the stored value.